The conversion helpers in MELDADEX.APP.Common (ObjectToClass, ObjectToEnum, TextToEnum, EnumToObject, EnumToText) are padded with redundant temporaries. They declare a local result, assign it on the last line and return it straight away. Similar clutter turns up elsewhere in the common library: needless casts on enumerators, placeholder variables and stray blocks. It makes short methods harder to read and review. I want these helpers tidied so that each returns its value directly, while keeping every exception type, message and returned value exactly as today. The goal is purely readability, with no change in behaviour for any caller.

Each of these helpers follows the same pattern today. A `res` local is declared at the top, the guard clauses run and throw ArgumentNullException("value") or ArgumentOutOfRangeException with the ResSysText.ExceptionInvalidEnum message, and only then is `res` assigned and returned. The variable never takes part in any branching. It is written once and read once, so it carries no meaning. ObjectToClass even assigns `obj` to `res` before returning it.

The cleanup is to drop each `res` and return the expression directly: the cast of Enum.ToObject, Enum.Parse with ignoreCase true, Convert.ChangeType to the underlying type, or val.ToString(). I considered restructuring further, for example folding ObjectToClass into a null-coalescing throw or merging the guard checks. That would change the shape of the code more than needed and could shift the order in which the checks run. Keeping the guards untouched and only removing the temporary is the smallest edit that fixes the readability problem. The overloads that take a default value are not part of this tidying.

The risk to watch is evaluation order. In every method the expression that used to be assigned to `res` is the last statement before return, so inlining it keeps the same order. CheckEnumType still runs before the null check in ObjectToEnum and TextToEnum, and after it in EnumToObject and EnumToText, exactly as now. Returning `obj` directly in ObjectToClass gives the same reference. Nothing about nullability or generic constraints changes.

The same tidying goes through the other common-library files. It covers the redundant casts on GetEnumerator results, the throwaway `o`/`b` locals around Deserialize, InternalOpen's `res` and its stray block, and the duplicated assembly variables in the resource helper. I should make sure each of those casts is truly redundant, meaning the underlying collection already yields the generic enumerator. Tests should pin the current contract: valid enum values round-trip, undefined numeric values and unknown names throw ArgumentOutOfRangeException, null or empty input throws ArgumentNullException, TextToEnum ignores case, and ObjectToClass returns the same instance or throws when the cast fails.